The double-beam-to-column clip-angle joint (DoubleBeamColumn.ConnectionAngelAngel) is not checked when the structure is designed. A column with a beam on each side, each beam held by two clip angles bolted through its web and onto the column, gets no bolt or angle check. Its safety factor and report are missing, so an engineer cannot see whether the bolts carry the beams' end shear. The design run should check each beam's angles and bolts to EN 1993-1-8, give the governing safety factor, and write the bolt resistances and forces into the report.

When the design run builds a check for each connection, the case list maps fin plates, double fin moment joints and the end-plate family to their checks. It has no entry for DoubleBeamColumn.ConnectionAngelAngel, so that joint never reaches a check that knows its parts. The check file already has a RunChecks override, and a result field gbOB of the web-plate result type. That body has to take the joint's two beams and their angles, and I need to look at what it does now before I replace it.

The joint is symmetric but has two of everything: angel1left/angel1right with bolt_gövde1 and bolt_gövde_ana1 for the first beam, and the "2" set for the second. I will pair each beam with its angles and its two bolt groups, then run one angle check per pair. The results go into gbOB, so the existing result type is reused instead of a new one. The mechanics follow Table 3.4. The web bolts pass through both angles and the web, so they are in double shear: V / n per bolt bearing on the web, half of that on each angle, and V / 2n on each shear plane. The bolts on the outstanding legs form one pattern per angle on the column face. They are in single shear at V / 2n, with tension N / 2n, and they bear on the column's flange. The angle legs are checked in shear over their height.

I could have forced this joint through the fin-plate check, since both are web-bolted shear joints. But the double shear, the two bolt patterns on the column, and the bearing on the column's flange thickness do not fit a single plate. To place the bolts I will take their number from the group's own laid-out bolts when AllBolts has any. Otherwise I will take N (at least one), and either way put the bolts in a line over the angle's height, at the edge distances from its ends and side. A joint whose bolts were sized after SetParts may not have been laid out again, so the fallback matters for the bearing factors.

For edge cases, a joint whose parts are not made yet should not be checked at all. That covers a null section on the column or either beam, a missing angle or bolt group, a zero height, or a zero bolt diameter. In those cases I will flag Yetersiz.Bilinmeyen and return. If the beam has no analysis results at its end, the check also flags Bilinmeyen and says so in the report, in Turkish or English.

Besides the dispatch case, the check file needs the Angles namespace for PartClipAngle.

The test should pin the numbers by hand. The column is a HEA 200 (190 × 200, tw 6.5, tf 10) with two 6 m beams (240 × 120, tw 6.2) in S235. The angles are 200 high, with 4 M20 8.8 bolts in each pattern. A 60 kN dead load at midspan under 1.35 G gives V = 40.5 kN. Fv,Rd is 120.64 kN. For bearing on the web, αb = 30 / 66 and k1 = 2.118, which gives Fb,Rd = 34.38 kN. Bearing governs at 4 · 34.38 / 40.5 = 3.396 over double shear at 23.83. The per-bolt line should read 10.13 kN with factor 3.396. The column bolts carry 5.06 kN against 55.46 kN, a factor of 10.955. The verdict should be Yetersiz.None. Matching both report lines and the resistance string shows that the right thickness is used on each side of the joint.